On first launch, when no settings exist yet, the application starts from a bare configuration: toolbar and status bar hidden, no beep, and no sensible colours. New users should start with the toolbars visible, sound on, and the same colours the layout screen's default button offers.

When configuracoes comes back null, the code creates a plain Entidade.Configuracoes.System and serializes it right away. Every field therefore keeps its type default. The booleans ViewToolBar, ViewStatusBar and PlayBeep end up false, and BackColor and ForeColor are probably unset. That first saved file then becomes the user's baseline. I'll fill those fields in the object initializer. BackColor will be a ConfigurationColor built from SystemColors.Control's R, G and B, and ForeColor will be black. This matches what the "padrão" button in UcConfigLayOut is meant to apply, though I should confirm that against the control. I need System.Drawing for SystemColors and the Configuracoes namespace for ConfigurationColor.

Settings files that already exist are left alone. In this file, only the null path changes. Elsewhere, the font-size combo needs its selection set as Convert.ToInt32 of the stored size, with 0 still falling back to 8, because the combo probably holds integers, not floats. A test should delete the settings file, start the app, and check the serialized flags and colours.